The binding does not build because the Java package for the scan-parameter sub-settings (Trigger, Decoder and others) becomes a C# namespace that clashes with the ScanParams class itself. Users should still be able to write ScanParams.Trigger, and the bound scan-parameter methods should work.

Right now Trigger is declared in the namespace Com.Keyence.Autoid.Sdk.Scan.Scanparams.ScanParams. That namespace has the same full name as the ScanParams class in Com.Keyence.Autoid.Sdk.Scan.Scanparams, and C# does not accept a namespace and a type with the same name. I could rename the namespace, but then users would no longer write ScanParams.Trigger. Instead I nest Trigger inside a partial scanParams, which is the base of ScanParams. Nested types are reachable through a derived type, so ScanParams.Trigger still names the class. Only the enclosing declarations change here. The Register attributes keep the Java path com/keyence/autoid/sdk/scan/scanparams/scanParams/Trigger, so the JNI binding is the same. This part of the class only opens the declaration with the public modifier and leaves abstract and the base to the main part.

Decoder, SuccessCodesCounter, Aimer and ContinuousMode need the same wrapping, and I should look over each of them. In the Check, Get and Set util classes, the scan-parameter methods and their GetObject calls should take ScanParams. Their Register signatures already name ScanParams and must not change. A test should check that the project compiles, that ScanParams.Trigger resolves as a type, and that a Java scan-params object passed to CheckScanParams, GetScanParams or SetScanParams is wrapped as ScanParams.